Logging a routine activity from code running without the UI, such as the unit tests, can fail because the logging routine drags in the error window's types. Non-error logging should work headlessly, while real errors still pop up the error window.

Right now logProcess appends the timestamped message to g_errorLog. When isError is set, it builds a Global.errorWindow, assigns theMessage and calls Show, all inline in the same method. Because the window construction sits in logProcess's own body, compiling that method probably forces the window types to load even when isError is false. That is a problem for the test setup, which now goes through the app's startup paths and logs along the way without any main window. Moving the whole logger elsewhere or adding a "headless" flag would spread the change. Instead, I'll pull the window code into its own private static helper and mark it NoInlining, so the JIT cannot fold it back into logProcess.

Behaviour stays the same. Errors still open a window with the same message, and every message is still appended to g_errorLog first. A test should log a non-error message from the test host and check that g_errorLog gains the entry without touching window types.